Importing an FDI package that contains a UIP is not exercised end to end by the tests, and the nested .uip entry is extracted under an upper-cased file name. The import should keep the entry's real name, register the UIP, and deploy its assembly.

When extraction meets an entry ending in .uip, it builds the target path from fileNameCAPS, the upper-cased name, with every "UIP/" occurrence stripped. The extracted file therefore loses its casing. The later step that opens it by name probably fails on that, and my new test should expose it if so. I'll take e.FileName from just past the last "UIP/" in fileNameCAPS instead. The prefix keeps its length when upper-cased, so the index also fits the original name. This keeps the real casing and strips everything up to and including the last "UIP/". The IsWithinFolder check still runs on the result.

To test this I'll have the package-writer helper optionally embed a real UIP. That is a nested OPC package with a UipCatalog and a ui.zip holding TestUi.dll. The import test then checks that the device type's package has exactly one UIP, that its UipGuid matches case-insensitively, and that TestUi.dll exists under UIPs/<id>. The restriction test can then import a real package instead of seeding repository rows by hand.